Vehicle tuning in the monster setup code borrows unrelated fields as numeric constants. Spring-frequency bonuses, the second acceleration stage and the minimum wheelie height are scaled by `_wheelAirTimeout`, and rear torque in the vehicle configs is set from `_nomParticleSpeed`. Changing an air timeout or a particle speed should not silently retune handling. Each value should be an explicit number that stays fixed when those unrelated settings are adjusted.

Right now the spec-based setup adds `0.5f * (specs.Speed - 1) + _wheelAirTimeout * specs.Power` to both `_rearSpringFreq` and `_frontSpringFreq`. It also sets `_accelerations[1]` to `_accelerations[0] * _wheelAirTimeout`, and it computes `_minWheelieHeight` as the sum of the front and rear wheel bases times `_wheelAirTimeout`. A timeout has nothing to do with spring stiffness, acceleration ratio or wheelie geometry, so this reads as reuse of a field that happens to hold a convenient value. The vehicle config files do the same thing by setting `_rearTorque = _nomParticleSpeed`. This coupling means anyone who tunes air detection or particle effects changes suspension and drive behaviour without knowing it.

I will replace each use with a literal: 0.25f in this file and 0.3f for `_rearTorque` in the configs. I pick those values on the assumption that they match what the borrowed fields hold today, so handling should not change. That assumption still needs a check against the initial values of `_wheelAirTimeout` and `_nomParticleSpeed`. I considered named constants but chose plain literals, because the nearby tuning (`_springDamping = 0.95f`, the `_maxSpeed` and `_brakeForce` formulas) is already written with inline literals. A test should build a monster from fixed specs and assert its spring frequencies, `_accelerations[1]` and `_minWheelieHeight`. It should also confirm that changing `_wheelAirTimeout` or `_nomParticleSpeed` no longer moves any of them.